Deleting or fetching an index that does not exist should report failure. Today the delete call returns NotFound yet can still report Success, and the get call's success flag may not match the actual outcome. Callers should be able to trust Success wherever the client reports it, including searches against a missing index.

Today the index delete, the index get and the search path all decide success from `ApiCall.Success`. That flag reflects only the low-level HTTP call. The low-level client probably counts some non-2xx codes as success, such as a 404 on a DELETE. So deleting a missing index can return a response with a NotFound `StatusCode` but `Success` still true. `IsValid` is the high-level verdict: it also takes server errors and the typed response into account. I want that as the one test of success in all three places. Mapping only 404 by hand would be narrower and would drift from the client's own rules.

In the get path, `IsValid` also guards reading `getResponse.Indices[indexName]`, so a failed lookup never reaches the mappings. `StatusCode` is still read from `ApiCall.HttpStatusCode.Value` as before, and that still throws when no HTTP response arrives. Tests should check that deleting and then getting "missing" both give NotFound with `Success` false and a null `Index`. A search on a missing index should give zero results and not throw.